When a user creates a warehouse transfer, the entry form shows the transfer's reference number before it is saved. The record that reaches the server should carry that same number. Today nothing guarantees this, so a user could note or print a number that never matches the saved transfer. The number on screen should be the one that is stored.

The current transfer test walks through picking a customer, adding Widget and Gadget lines, bumping Widget's quantity and saving. Of the reference number, it then only checks that the saved stocktransfer_ref_id starts with "SDC1-". That passes even if the form showed one number and the save produced another. A likely cause is that the number is worked out once to fill the form and again at save time. Two calls can hand out different values. The fix in the app, which I still need to confirm in the save path, is for the save to reuse the number already on the form rather than drawing a fresh one. That is better than re-displaying the number after saving, because the user sees it first.

For the test, I grab the screen text just before the final "tap Save", after the line edit has been saved and both lines are listed. I keep that snapshot as `unsaved` and reuse it for the Gadget line assertion. After reading the single warehouse_transfer row, I assert that the snapshot contains an Entry whose text is exactly the saved stocktransfer_ref_id. The existing prefix check stays.